The sensitivity evaluation can only look at one colour channel at a time. The averaging choice (arithmetic, geometric, or worst) is applied across the comparisons of a run, when it should combine the colour channels of each comparison. Users want to evaluate several channels together, with the chosen mode merging the channels and the comparisons of a run simply averaged. The UI also lacks a short label and a unit for what a sensitivity depends on, and readable names, descriptions and icons for the options that add information to data set names.

Today `RunValue` takes one `ColorChannel`. For each non-null entry in `Run.BitmapComparerData` it reads `Function.ValueGet` for that channel, then applies `Compounding` across those values. `GeometricAverage` uses exp of the mean log. `Extremum` takes the minimum for `PassingRate` and `PassedPixels` and the maximum for the other measures. The default is a plain average. So the "worst" or geometric mode runs over the comparisons of a run, and there is no way to bring several channels into one number. That is the wrong axis. The mode is meant to say how channels are merged, such as the worst channel of a comparison. The comparisons of a run are repeated samples and should just be averaged.

My plan is to have `RunValue` and `SensitivityValues` take `ColorChannel[] ColorChannels`. For each comparison I read the value of every requested channel, combine those with the existing switch, and then average the per-comparison results. I considered keeping the single-channel signature and adding an overload, but the caller would then have to choose which axis gets the compounding, and that is exactly the confusion I am fixing. A single channel in the array gives the old single-channel value, without the old compounding across comparisons. `SensitivityValues` only forwards the array to both the run and its reference, so the difference and relative modes stay consistent.

Edge cases. If `BitmapComparerData` or the channel array is empty (I rely on `LengthSafe` for null), I return NaN straight away. If every comparison entry is null, the filtered array is empty and I also return NaN instead of averaging nothing. The geometric mode still takes the log of each value, so a zero channel value pulls that comparison to zero. That is the same behaviour the old code had across comparisons, now applied across channels. `Extremum` keeps its direction rule per function.

Beside this, the sensitivity UI needs more helpers for `SD.SensitivityDependencyTypes`. A `DisplayShortName` mirrors `DisplayName`: for `SensitivityParameter` it returns the generator's `Name`, or "parameter" when there is none, and otherwise it delegates to the parameter type's short name with the mapping's data unit id. A `ToUnitId` returns the unit of the dependency. For the sensitivity parameter that is the generator's `ParameterUnitRange.UnitId`, falling back to `UnitId.NoneSiOnly` when the generator or range is missing. For the other types it goes through `ToParameterType().ToUnitId` with the mapping's `Parameter`, or null when there is no mapping.

For `BitmapManagedComparerSensitivityDataBlock.NamingFlags` I add a display name per flag: tolerance, distance, minimum threshold, modification, client projection, colors, with `ToString()` as the fallback. The description is built from that name. There is also an icon: Epsilon, RangeAbsoluteMm, Threshold and ColorBlocksRGBYW for four flags, and the Empty icon for Modification, ReferenceBitmapProjectionMode and anything else. This keeps labels in one place rather than scattered through controls.

Every caller of `SensitivityValues` must now pass an array, so I still need to check each call site and wrap any single channel in it. A test should pin down three things. First, with one channel and several comparisons, the result is the plain mean across comparisons whatever the compounding mode. Second, with several channels, `Extremum` picks the lowest channel for `PassingRate` and the highest for the other measures, per comparison, before averaging. Third, empty channels, empty data or all-null data give NaN.